The brush converter that colours radar grid cells uses local names that say little or clash with the Dutch naming used elsewhere in the method. `_teken` holds a precipitation filter, `_cb` holds the resulting colour, `result` holds the histogram cell found for the current square, and the loop has `kleur` plus a throwaway `wrd`. Reading the method means decoding these names every time. I want the locals renamed so each one says what it holds, in the same underscore-prefixed Dutch style as `_neerslagWaarde` and `_legenda`. The converter's behaviour and output must stay exactly the same.

The converter picks a `Legenda` from `values[2 + _weergave]` and parses `values[4]` into a double. It then looks up the `HistogramVakken` entry matching `_vak` in the `_selectie` histogram and, depending on `_weergave`, derives `_neerslagWaarde`. Finally it walks the legend colours, overwriting a transparent brush with every colour whose `Grenswaarde` is reached. The logic works. The names are what get in the way.

`_teken` means "sign" or "draw", but the value is the minimum precipitation in mode 0 and the bucket selector in mode 1. I'll call it `_neerslagFilter`, since in both modes it filters or selects by precipitation. `_cb` is an opaque abbreviation for the brush that gets returned, so it becomes `_kleur`. That frees nothing else, because the loop variable currently named `kleur` also needs a new name. I'll use `_kleurItem` so that `_kleur` (the result) and `_kleurItem` (the legend entry) stay distinct. `result` is English and generic. It is the histogram cell for this square, and `_gebeurtenis` fits the Dutch domain vocabulary and the underscore convention.

The `wrd` temporary only copies `kleur.Grenswaarde` into an int before the comparison. Comparing `_neerslagWaarde >= _kleurItem.Grenswaarde` directly behaves the same: the int converts to double either way, so dropping the temporary changes nothing. I considered a larger cleanup, for example guarding the mode-1 index, which goes negative for filter values of 0 or below, or the `values[2 + _weergave]` lookup for other modes. Those would change behaviour and belong in a separate change. This one stays a pure rename.

What must not move: the transparent `#00FFFFFF` default, the `-1` initial `_neerslagWaarde`, the `>=` comparisons, the index arithmetic `(int)((x - 5) / 5d)`, and the last-match-wins order of the loop. The explanatory comments refer to behaviour, not to variable names, so they stay as they are. All renamed identifiers are locals, so nothing outside the method needs to change. `ConvertBack` is untouched.

A test should feed the converter a legend with ascending thresholds and a histogram containing the cell. It should check that mode 0 returns the highest reached colour when `Neerslag` meets the filter, and transparent when it falls below. Mode 1 should index `Aantal` correctly for a value like 15. When `_inclusief` is false, or there is no matching cell, the result should be the transparent brush. Running the same cases before and after the rename should give identical brushes.